The rendering code does some misleading busywork. In a few places it creates objects and then throws them away at once, or keeps a local that is never used. The loop bound for the vertical extent of the bounding box is called "Weight" when it means height. The colour-mixing routine names its face list "Scene", the name used elsewhere for the list of 3D objects, and names a single pixel record in the plural. Please tidy this so the code reads as it behaves. Rendered output must stay exactly the same.

The constructor declares `Plosks` as a new empty list and then replaces it a line later with the result of `ListPlosk(Scene, Camera, Projection, Distance)`, so that first allocation is never used. `Wireframe` creates a `Projection` instance at the top. Before I drop it, I need to check that nothing else in that method reads it. If something still refers to the name, it would resolve to the type instead, so that check has to be a real read of the method and not just a clean compile. In the fill routine, `List_Bitmap_Pixel` gets a fresh list at its declaration. I want to confirm it is always assigned before it is read. The C# definite-assignment rule will reject the build if any path reads it unassigned, so taking away the initializer is safe to try.

The naming problems are the main reason for this. `Weight` is `ymax - ymin`, the vertical span that the outer `i` loop walks over, so it is a height. Calling it `Weight` invites someone to pair it with `Width` the wrong way. In `RGB`, the first parameter is a `List<Plosk>`, but it is called `Scene`, which is the name the constructor gives to the `List<Object3D>`. Someone reading `Scene[...]` inside `RGB` could easily think it indexes the 3D objects. The second parameter holds one `P_pixel` but is called `P_Pixels`. I will rename these to `ListPlosk` and `P_Pixel`, which matches how `Wireframe` and the fill routine already name their face-list parameter. Naming a parameter the same as the `ListPlosk` method is legal. Inside `RGB` the method isn't called, so nothing there gets shadowed in a way that matters.

I could also rename the face list to something like `faces` everywhere, or give up the Russian-derived `Plosk` naming. That would spread the work across every signature and call site and mix a terminology change into a cleanup. Using the name that already exists keeps this local to the file and makes `RGB` read like its neighbours. For the same reason I will leave `proverka`, `RGB1` and the `P_pixel_Prov_Numerporator` list alone, even though their names are unclear.

The other small simplifications are inlining `Temporary` in `RGB1` so it returns the `Color.FromArgb` result directly, and folding the separate declaration and assignment of `TemporaryC_2` into one statement. Neither changes the order of evaluation or the integer arithmetic. `c * (b.R - a.R) / 100 + a.R` is kept character for character, so the truncation stays the same.

Each rename in `RGB` has to cover every use. That means the opacity test in the `while` condition, both `proverka` calls, every place a face colour is added, the `GetPixel` fallback that uses `P_Pixel.Point.X + x05`, and the opacity lookup in the blending loop. If one is missed, the build fails, which is fine. What I need to avoid is a leftover `Scene` that still compiles against some other member, so I will search for any remaining `Scene` or `P_Pixels` references in the method. The caller of `RGB` passes arguments by position, so renaming the parameters does not touch any call site. That probably holds across the whole project too, since the method is private, but I will confirm no named arguments are in use.

Since nothing should change in behaviour, the useful test is a comparison. I render a fixed scene with a fixed camera in each mode the constructor accepts, with `EdgedFaces` both on and off, and include faces with opacity below 100 so the translucent blending path and the background `GetPixel` fallback both run. The output bitmaps should match the current code pixel for pixel. A case where the bounding box is taller than it is wide would catch a swapped `Height` and `Width` right away.